Enemy animation timing is wrong: after a new animation is triggered, the remaining-animation timer does not reflect the length of the state being entered, so logic waiting on it misfires. The enemy's move-speed and damage boost timers also need to count down each frame so those boosts run out.

Right now the play routine sets bAnimChanged, records the id, and immediately reads animTime from anims[0].GetNextAnimatorStateInfo(0).length. At that moment the animator probably has not processed the trigger, so there is no next state yet and the length read is likely zero or stale. LateUpdate already decrements animTime and clears bAnimChanged. Since LateUpdate runs after the animators update, the transition has begun by then. So I'll read the length there, inside the bAnimChanged branch, rather than polling across frames or reading the current state. If several animations are triggered in one frame, this reads the state that actually wins. Only the first animator is consulted, as before.

I'll also tick moveSpeedIncreaseTime and damageIncreaseTime by Time.deltaTime in LateUpdate. Whether anything else already decrements them still needs a look, to avoid double counting. A test should check that animTime equals the new state's length one frame after a play, and that the boost timers reach zero.